Two model bugs. When a settings entry lacks the download-all-scales parameter, the recommendation turns off, though only an explicit "false" should do that. Re-adding a child that is already present should move it to the last place, not fail or misplace it.

The comment over the scales parsing says only the exact text "true" or "false" changes the setting, and anything else keeps the field default of true. But when the parameter is missing, the null-coalescing fallback is "false", so a missing key behaves like an explicit "false". The smallest fix is to make the fallback "true", which matches the comment. Dropping the fallback and checking for null would also work, but it adds a branch for nothing.

In the move branch of child insertion, AddChild passes an index one past the end. For a child already in the collection, that index is out of range after the move, so MoveChild probably throws or acts wrongly. I clamp the index to children.Count - 1, so that case means the last place. A test should re-add B to a root with children A and B and check that the order stays A, B.